Reading a decimal value from an XML settings file gives different results depending on the machine's regional settings. On a system that uses a comma as decimal separator, "1.5" may fail to parse or read as a different number. XML numbers should read the same everywhere.

Today XmlUtil.GetDouble finds the node with SelectSingleNode and hands its InnerText to Convert.ToDouble with no format provider. The current thread culture therefore decides how the text is read. Under a culture like de-DE, where "." is a group separator, "1.5" either throws or parses to another value. A throw is swallowed by the empty catch, so the caller's default comes back, and a misread would pass silently. XML writes numbers in invariant form, so I pass CultureInfo.InvariantCulture to Convert.ToDouble. I don't want to change the thread culture around the call or hand-replace commas, because both are fragile. The existing fallback to the default on bad input stays as it is.

The test switches Thread.CurrentThread.CurrentCulture to de-DE and loads a small document with a ratio of 1.5. It asserts that GetDouble returns 1.5 rather than the default of 0. It restores the original culture in a finally block so other tests sharing the thread aren't affected.